When no DefinitionsFolder is set, the program's updater and the service's engine each use a "definitions" folder beside their own executable. The service is built and installed elsewhere, so an update the program downloads never reaches the engine, and it writes into the program's install folder. Both should default to one definitions folder in the shared data folder, which starts with the shipped definitions. Separately, a licence file named in the service's start arguments should be honoured, relative to the service's folder.

Today DefinitionsFolder reads the setting and falls back to Path.Combine(MotifLibFolder, "definitions"). MotifLibFolder is the running program's base directory, so the updater and the service resolve different folders. The only common place both already know is DataFolder, which is where LicencePath lives too. Moving the default there fixes the split. It is better than making every install set DefinitionsFolder, which is what the tests do now. An empty data folder would leave the engine with nothing to load, so when Savapi.DefinitionsFileName is missing there and a shipped copy exists beside the program, I create the folder and copy it in. If the file is already there I leave it alone, because it may be newer from an update. An explicit setting still wins and gets no copying.

For the licence, LicencePath is fixed to licence.key in the data folder, and Connect logs the initializationPath argument when one is given. I add a settable LicenceFile for the service's start code to fill from its arguments. It is read relative to MotifLibFolder, and when empty LicencePath falls back to the data folder. Connect should then just log SavapiHelper.LicencePath. The start-up code that parses the arguments still needs a look to set LicenceFile.

The update test should stop writing DefinitionsFolder into the settings, so both sides share the data folder's copy. It should also check that after an update the shipped file beside the program is unchanged, which pins down that the updater no longer writes into the program's own folder.